The eHealth service method builds a channel factory for each request and never tears it down, whether the call succeeds or fails. Over many requests this leaves factories and their resources lingering. Every factory created for a request should be released once that request is finished, including when something throws before or during the call.

Right now the method builds a `factory`, creates a channel with `CreateChannelWithIssuedToken(samlToken.Token)`, initializes `ehRequest` with the SAML token, writes the request to file, and then calls the service inside a try whose catch blocks log and rethrow as `EhException` (for example with "EHC-30399"). Nothing ever closes or aborts the factory, so each call leaks it. That is also true when channel creation, `Initialize`, or `WriteRequestToFileAsync` throws before the service call is ever made.

I'll put the pre-call steps in their own try with a catch that aborts the factory and rethrows, and give the existing service-call try a finally that aborts the factory. I'm choosing `Abort` over `Close` because `Close` can block or throw on a faulted factory, and on success the response has already been received by the time that finally runs. The channel variable gets declared before the first try so it stays usable afterwards. One thing still needs a look: whether writing the response to file afterwards depends on the channel staying open. It probably doesn't, since it only takes `ehRequest`. A test should check that the factory ends up aborted on success, on a failure before the call, and on a service fault.